The partial table adapters carry single-purpose wrappers, such as a floor-plan-types fill, that only pass a fixed family name. The cost listing fill looks unused. I want these gone and callers to load any parameter family by name, without needing a new wrapper each time.

Right now `inv_parametersTableAdapter.FillFloorPlanTypes` does nothing but call `Family(t, "FLOORPLAN")`. Every new parameter family would need another wrapper like it. I plan to have the one caller, the user control that fills `floorPlanTypes`, call a general `FillFamily(floorPlanTypes, "FLOORPLAN")` instead and delete the wrapper. I could keep thin named wrappers for readability, as `FillGrades` is still kept. But a call that takes the family name directly keeps the adapter small, and the string now sits where it is used. `FillFamily` has to exist and be reachable from the user control, so I need to check where it is declared and that it fills the same way `Family` does.

I am also removing the partial `inv_cost_listingTableAdapter` with its `Fill` ordered by `cost_desc`. I still need to search for any remaining caller of that `Fill`. I also need to check whether another declaration covers it, because callers expecting that ordering would break. A test should confirm that the floor-plan combo still gets exactly the FLOORPLAN rows.